The parameter of TargetsExternalHost in SveaCheckoutManager is called `value`, which says nothing about what it holds. It is always a host name or IP literal taken from a URI. Rename it so the method reads clearly, with no change in behaviour.

TargetsExternalHost takes the DnsSafeHost of a URI. It checks hostCache for an entry newer than ten minutes, and otherwise parses the string as an IP literal or resolves it through Dns.GetHostAddresses. It then tests the addresses with IsPublicAddress until one passes, treats a SocketException as not public, and caches the result. The parameter name `value` hides that this is a host, even though the caller passes exactly that. A reader has to trace back to the caller to see what the cache key and the DNS input really are.

I will rename the parameter to `host` at every use inside the method: the cache lookup, the parse, the DNS call and the cache write. Nothing else changes. The logic, the ten-minute window and the exception handling stay as they are. The method is private static and called positionally, so no named-argument call sites need updating, though I will still check for any. Existing tests should pass unchanged, and no new test is needed.